When a mediated ad fails to load and nobody has registered a fail listener, the failure path throws a null reference instead of cleaning up. The ad's handlers on the ads handler stay registered. A failed ad with no listeners should still close cleanly.

In the failure handler of ShowMediatedAdOnLoad, after error is set to true, OnFailCallBack is invoked directly. The existing comment already admits this throws when there is no fail listener. Because the exception fires before OnClose, the close step never runs. The timeout is never stopped, and the handlers registered with AdsHandler are probably left in place. InvokeClose has the same flaw with OnCloseCallBack.

I'll guard both delegate invocations with a null check and leave the order alone: fail listeners run first, then OnClose. Keeping that order matters because the close step should come after listeners have been told about the failure. Making the delegates default to an empty handler would also work, but it would change how subscribers and other code see them, so a local check is the smaller change. OnClose itself probably needs a look to confirm it resets the handlers. The test should create the ad with no listeners, call Show, fire AdsHandler.Instance.handleFailed, and assert that handleFailed is null afterwards.